The task list has several problems that show up when rows are recycled or errors occur. A row that was collapsed after its status changed can come back at zero height when its view is reused for another task. An image note that has no thumbnail yet can show leftover text or waveform views from a previous row. The due-date icon can stay hidden after being hidden for an earlier row. If fetching task information throws, the progress HUD stays on screen. Each row should look right for its own task, and a failed info request should leave no stuck HUD.

All of these but the stuck HUD come from recycled row views keeping state from an earlier bind. When a status change collapses a row, the height of taskListLayoutLL is set to a fixed value. The reuse branch in GetView clears event handlers and updates listItemPosition but never sets the height back. The fix is to set LayoutParameters.Height to WrapContent in that same branch. I would rather do it there than undo the collapse when the animation ends, because the reuse branch runs for every recycled view. In the FootNote.FileTypeImage case, the calls that hide the text and waveform groups and show the image group, and the one that hides pendIconForScratch, only run when tNailPath is set. I will move them ahead of that check so the placeholder-only path also switches the groups. The due-date icon is probably hidden by the path that handles the "no due date" value. I will set iconDueDate to Visible when ts.Days is under 17885, so a recycled row shows it again.

For the info request, informationSelected already runs on a pool thread inside a try/catch, but the catch is empty. The HUD it put up stays on screen. I will call cancelInfoError in the catch. That method probably needs to be safe to call from a pool thread, so I still need to check how it dismisses the HUD.

The same recycling problems exist in the sibling adapters for pending tasks, managed tasks and the recipient search rows, so they get matching changes. Tests should reuse a collapsed row for a normal task and check it has full height. They should bind an image note without a thumbnail into a view that last held a text note and check only the image group is visible. They should also check the due-date icon comes back and that the HUD is dismissed when informationSelected throws.